The upgrade project does not build. The 7.4.0 upgrade steps are spread over several source files that each declare Version70400Upgrade separately. The imports also treat DbUpgradeController.VersionUpgrade as a namespace. The build should succeed, and every step should still be found and run in its Order.

Right now this file declares Version70400Upgrade as a plain, non-partial class. Other files declare the same class in the same namespace, so the compiler sees the type defined more than once. The file also imports DbUpgradeController.VersionUpgrade as a namespace, but VersionUpgrade is a type: OrderAttribute is nested inside it. The fix is to mark each part partial and switch to using static so Order resolves. Merging all the parts into one large file would also compile, but it is a heavy move for no gain. I am also dropping the imports this file probably does not need, such as Extensions, Models, Enums and Federation. Version61000Upgrade needs the same treatment.

Once the parts are merged into one class, the private methods from every file become steps of that single version. Their Order values then have to be unique across all the files, not just within each one. A test should build every concrete IVersionUpgrade and check three things. There should be a single product with strictly increasing versions. Each private parameterless void method should carry exactly one unrepeated Order. The number of such methods should match GetDbUpgradeMethodsCount.